The export wizard has four problems. The special proxy URL for the two restricted entries 1344 and 1345 is chosen by the wrong ID, so it disagrees with the rule the building loader uses. Selecting an FM building that is not yet linked still fails to select the matching building after linking. Cancelling the edit-model dialog still overwrites the model name and surroundings. If fetching site restrictions fails, the error escapes instead of leaving the model list empty and disabled. All four should behave as intended, and the sibling export UIs should get the same selection and dialog fixes.

In the Revit FM branch, the proxy override checks `siteID` against 1344 and 1345. The comment says `LoadBuildings` applies the same rule to `AdminSiteRightsID`, so the two paths can disagree: a site whose admin rights ID is 1344 misses the proxy, and an unrelated site whose own ID happens to be 1344 gets it. I'll key the check on `adminSiteRightsID` and reword the comment so it says the rule matches `LoadBuildings` instead of describing a different key.

In `Buildings_SelectionChanged_1`, an FM building with no `BimBuildingBaseId` gets `AttachNextPmasToBuilding` and then a `LoadBuildings` reload. After that, `SelectedFmBuilding` still points at the old object, whose `BimBuildingBaseId` is still empty. The `BaseID` lookup that follows then matches nothing. My fix is to capture `MasterId` before the attach call, then re-pick `SelectedFmBuilding` from the reloaded `FmBuildingInfos` by that ID. This works only if `LoadBuildings` has repopulated `FmBuildingInfos` by the time it returns. One sibling UI calls a method named `LoadBuildingsAsync` here, so I should confirm the reload really completes first in each case. If `FmBuildingInfos` is null or the ID is gone, the selection becomes null. The existing `?.` in the building lookup then yields no match rather than a crash. The other export UIs have the same flow and need the same re-selection.

For the edit-model dialog, the current test is `DialogResult.HasValue`, so a false (cancelled) result still copies `ModelName` and `Surroundings` and calls `ApplyModelName`. Only `DialogResult == true` should commit. The sibling UIs use the same `HasValue` or `!= null` pattern and get the same change.

`GetSiteRestrictions` is currently called with no try. Its exception propagates out of the model-loading method, and how the caller handles that is unclear. Wrapping the call and returning early stops loading right after `buildingModels` has been set to null. That matches the intent that a failure leaves the list empty and disabled, though I should check that returning there really leaves the UI in that state.

Tests should pin down four things. An admin rights ID of 1344 with a different site ID gets the resource proxy, and the reverse case does not. Cancelling the dialog leaves the entry unchanged. A throwing restrictions call does not crash. Selecting an unlinked FM building ends with the newly linked building selected.